Several UI test classes (the legacy, object class and rights tests) each carry their own private copy of the same helper. It finds a tree node by field value, asserts that the node exists, focuses it and pumps events. The copies have already drifted: one returns nothing while the others return the node. When focus behaviour needs to change, it has to be changed in every copy. I want one shared way for tests to focus a tree node, next to the existing form-field helpers, returning the node. The tests should keep doing exactly what they do now.

Right now LegacyTests has a private static Focus(oForm, sTree, sField, oValue). It fetches the TreeList field through Ui.Field, calls FindNodeByFieldValue, and asserts that the node is non-null with a message naming the tree, field and value. It then sets FocusedNode, calls Application.DoEvents, and returns the node. RightsTests has a copy that is identical line for line. ObjectClassTests has the same body but returns void. That difference has no real purpose. It is just a side effect of copying the helper around.

The root problem is that a generic form-driving action lives inside individual test classes, not in the Ui helper class. Ui already has Field<T> (reflection over instance fields), Click, Show and OnDialog. Focusing a node the way a click would is the same kind of operation, so it belongs there as a public static method. I'll put it beside Field and have it return the TreeListNode. The void variant's callers simply ignore the result, and the callers that index the returned node, such as setting CH_VALUE or reading CHK and ROWSTATUS, keep working.

I could also pull the helper into a shared base class for the tests, but that would change the test class hierarchy for no good reason, and the calls already go through Ui everywhere. I also thought about merging FocusRow, the GridView counterpart in ObjectClassTests and RightsTests, at the same time. But the two FocusRow copies differ in return type too (int in one, void in the other), and I'd rather keep this change narrow: tree focus only.

The body of the new method should match the old one exactly, including the assert message and the DoEvents after setting FocusedNode. The forms depend on FocusedNodeChanged handlers running before the next step; for example, focusing xtlClass reloads xtlChDetails, and focusing xtlObjectType repopulates the dependent trees. In Ui I'll write the DevExpress type names fully qualified, because I can't assume that file already has using directives for DevExpress.XtraTreeList and its Nodes namespace. The code also uses Assert and Application, so I still need to check that Ui can already reach xunit and System.Windows.Forms.

Every call site then changes from Focus to Ui.Focus. That includes the calls inside nested OnDialog lambdas, where Focus is applied to frmLOVSelect, and the chained uses where one expression focuses two nodes and joins the CH_VALUE of both. In LegacyTests, ClickCell and Rows stay as they are. In ObjectClassTests the private helper goes away. After the edit, I should check that no test class still has a Focus of its own. Any leftover copy would take precedence over nothing, but it would mean the cleanup isn't finished, and it would quietly hide any change made later to Ui.Focus.

There is no new behaviour to test. The suites themselves confirm the refactor: LegacyTests, ObjectClassTests and RightsTests should pass unchanged. The failure path is the one to keep in mind. A missing node must still fail with the "tree: no node field = value" message, not with a null reference from the indexer, because that message is how a broken fixture gets diagnosed.